Across the data-access classes, methods that return a data reader first store the result of ExecuteReader in a throwaway local named sdr and then return it on the next line. This adds noise to many near-identical methods. The reader should be returned directly, with behaviour unchanged.

In this file, three methods end their try block the same way. One builds a query ordered by priority and optionally adds @isDeleted. Another opens the connection and runs a text query. The third runs a stored procedure with @kalaId. Each assigns cmd.ExecuteReader() to a local SqlDataReader sdr and then returns sdr. The local is never read in between, so returning the call directly gives the same result: the same reader, returned open, with any exception still going to the existing catch block. Connection handling stays exactly as it is, including whether openConnection is called. I am not adding using or finally blocks, because callers own the open reader and its connection.

The same pattern appears in the BUS classes, and one of them also does it with ExecuteNonQuery, so I am changing them all together to keep them consistent. This is a pure refactor, so no new test is needed. At most, I can check that each caller still gets a working reader and that failures still return whatever the catch blocks return today.